The query methods (Query, selectConfig and updateConfig) each hard-code their own default timeout of 10000. Anyone who wants a different default has to find and edit every literal, and it is easy to miss one so the methods drift apart. The default timeout should be defined once and shared by all three methods.

Right now Query, selectConfig and updateConfig each declare an optional timeout parameter whose default is the literal 10000. The value is the same everywhere, but nothing ties the three together. Changing the default means editing three signatures, and a missed one silently leaves that method on the old value. I want all three defaults to point at a single class-level constant, QueryTimeout. Because C# optional parameter defaults must be compile-time constants, it has to be a const int and not a static readonly field or a configurable property. That also rules out reading the value from config at runtime for these defaults. Callers that pass timeout explicitly stay as they are.

QueryTimeout needs to exist in the class with the value 10000 so that behaviour does not change. Const defaults are baked into callers at compile time, so any other assembly calling these methods picks up a new value only after it is recompiled. A test only needs to confirm that calling each method without a timeout still uses 10000.